Invoicing a bill line that is linked to a job tries to move the job to a "Completed" state with status code 2. The job entity has no such state. Jobs closed elsewhere end up Active with the Completed status, so these two paths disagree. Both should leave the job in the same condition.

Editing a billing line has two more faults. A line flagged non-billable gets a real total instead of 0, although its price should be kept. And after editing a quantity line, the total shown on screen stays stale, so the invoice line picks up the old amount.

When a linked job gets billed, the code sends a SetStateOBVAZA_q_projectjobRequest with OBVAZA_q_projectjobState.Completed and a hard-coded status 2. The job's state enum should only carry Active and Inactive, and it is being trimmed to match. So that request is wrong, and it will stop compiling. CloseTask already marks a job done as the Active state with the Completed status. I'll follow it and use the Active state with (int)ProjectJobStatus.Completed instead of a bare number, so the two paths cannot drift apart. Tests that set up finished jobs with the Completed state need the same correction. Whether ProjectJobStatus.Completed is really the 3 those tests use still needs a look.

In the line-update code, the total for a time row is hours times price, computed in float and rounded to two places. The total for a quantity row is price times quantity in decimal. Neither looks at obvaza_nonbill. I'll read that flag from the retrieved bill, treating null as billable. When it is set, the total is forced to 0 while obvaza_price is still written, so the line keeps its price. Adding the check in both branches is simpler than zeroing afterwards, because each branch also writes the label.

The quantity branch never refreshed the total label; an existing comment even says so. Since the invoice line later parses the label text, an edited quantity row billed the old total. I'll set lblLabel.Text to the decimal total formatted "0.00", the same format the time branch uses, so both row types behave alike.

Tests should pin down three things. Billing a job leaves it Active with the Completed status. Editing a non-billable line keeps its price but stores and shows a total of 0.00, for both time and quantity rows. Editing a quantity row shows the new total, and the invoice built afterwards carries that amount.